Scraped job listings still carry leading and trailing whitespace in their fields after the cleanup step strips "amp;" and "...". This leaves stray spaces in titles, companies and other columns, which look wrong in the results. The trimming the cleanup loop seems meant to do should actually take effect.

In both cleanup loops over arRow, each cell gets "amp;" and "..." removed and is written back. The next statement calls ToString().Trim() but throws away the result. Strings are immutable, so Trim returns a new string and the stored cell keeps its whitespace. The fix is to assign the trimmed value back to arRow[i], the same way the two Replace calls already do. That keeps the loop uniform, and it is smaller than building one chained expression. The same mistake appears in two places, the paginated branch and the single-page branch, and both need the same correction.

Trimming after removing "..." matters. A truncated text like "Developer ..." only loses its trailing space if Trim runs after the dots are gone, which the current order already ensures. A test should feed a row whose cells have padding and a trailing ellipsis, then check that the values reaching the code after the arRow.Count > 4 check have no leading or trailing spaces.